The account search and job search calls fail outright when the caller sends no parameter list at all. Today a null list throws a null-reference error while the procedure arguments are being built, before the database is even asked. We want a missing list to be handled the way empty values already are: each slot treated as absent, with numbers and dates falling back to their defaults, so that the search still runs. Other services in the project are getting the same treatment, and these two searches should behave the same way.

Both methods build their stored procedure arguments by indexing straight into obj. The account search passes obj[0] through as it is and converts obj[1] and obj[2] with Convert.ToInt32. The job search does the same for 22 slots: two dates, three passed-through values, four more dates, twelve Convert.ToInt32 values, and a final pass-through. If obj is null, the first index dereferences it and a NullReferenceException is thrown inside the try. The caller gets that error instead of a result, even though the Convert calls would have accepted a null slot without complaint.

The fix is to index with the null-conditional operator on every slot. A null list then gives null for each element. Convert.ToInt32 of null is 0 and Convert.ToDateTime of null is DateTime.MinValue, which is the same outcome an individual null entry produces today. I prefer this to an early guard that returns an empty list, because a guard would define a second "no parameters" behaviour. It would also differ from the sibling services, which are moving to the same null-conditional indexing for sp_GetAllOutStandingStmtDetailed, sp_GetChequeInUseReports and sp_GetExpenseSearchDetail. Keeping one convention is worth more than a special case here.

The edge cases need a clear view. This only covers a null list. A list shorter than the procedure expects still raises an index error, and an unparseable date or number still raises a format error, both inside the existing try. DateTime.MinValue reaching the procedure may not fit a SQL datetime parameter, so I still need to check how sp_GetJobSearchDetails declares its date arguments. If it overflows, the null-list case only turns into a different error. The pass-through slots become null, which the procedure presumably reads as "no filter", but that is worth confirming too. The column-name array and the DataTable conversion after the call stay the same.

A test should call each method with a null list and assert that no NullReferenceException comes from argument building. For the account search, the procedure should receive null, 0 and 0. It should also pin that a fully populated list gives exactly the same arguments as before, and that a too-short list still fails rather than being silently padded. Nearby comments in the other services that describe what a null list does should get a look so they match the new behaviour.